In ToyBlockHouse, the loop that reserves entry points names its per-entry bitmask `flag`. The name is vague and sits close to `useFlag` and the `used` mask it is tested against, so the reservation logic is harder to read than it needs to be. Give the local a clearer name with no change in behaviour.

The loop walks m_EntryPoint. For each index it computes 1 << i, skips the entry when that value overlaps the `used` mask, reserves it by OR-ing it into `used`, and copies it into param.useFlag. The local is called `flag`, which sounds like a generic boolean. It also sits next to `useFlag` and `used`, so at a glance it is unclear which one is the single-entry mask. Calling it `bit` says exactly what it is: one bit of the reservation mask for entry i.

This is a pure rename inside the method, covering the declaration, the overlap test, the reservation and the assignment to useFlag. The RoutineParam field name stays because other code probably reads it. The shift, the comparisons and the continue path keep their current behaviour. The existing comment warns that m_ThresholdPointReachTime and the stay-time arrays must be at least as long as m_EntryPoint. That concern is separate and stays as it is. No new test is needed. Any existing check on entry reservation should still pass, and in particular it should confirm that each param.useFlag equals 1 << index.